Several test classes each carry their own way of logging in through NetworkConnector, and they wait for different things. Some stop as soon as RecvLogin has printed its line. The character-and-item jobs wait for the rotated AppKey and, when the account has a character, for the drop rates. The tests also keep private copies of the same small scene helpers. The harness's own login should be the one everybody uses. It should wait for the whole login chain, accept a login type other than guest, and offer the player box that reward parsers need, so tests stop drifting apart.

Right now JobCalls.LogIn does the waiting by hand. It remembers the current AppKey and sets NetworkConnector.dropItemRate.heartSmall to -1 as a sentinel. It then calls NetworkConnector.Login with the guest type and the seed's id and password. It runs frames until the AppKey has changed and equals game.Account.AppKey, and, if the account has a character, until heartSmall is no longer negative. Last, it asserts IsLogin and fetches the account. The settings and debug-console tests only await the "RecvLogin=" log line, so the rest of the chain can still be arriving while their later steps run. That is the real need: one definition of "logged in" that covers the whole chain, up to RecvGetDropItemRate when there is a character.

I'm making TestGame.Login that definition and giving it an optional login type that defaults to guest. JobCalls.LogIn becomes game.Login() followed by the same GetAccount read. I'm keeping JobCalls.LogIn rather than inlining it because the account read is what the job tests depend on afterwards. I'm rewriting its comment so it points at TestGame.Login instead of describing the AppKey and drop-rate wait. The edge case to keep is an account without a character: its chain ends earlier, and the shared Login must not wait for drop rates that never come. I'll check that TestGame.Login carries over that condition, the heartSmall reset included.

LobbyParts has its own Child helper, and the settings tests have a duplicate of it. I'm dropping both and reaching the shared one through a static import of TestGame, which probably means Child has to live there as a public static; that still needs a look. I'm also pulling the player box out of Build into its own public method that returns the cPlayerBox. The reward parsers write gold and exp into it, and its Awake reads two OwnEquips children, so other tests can build just that without the whole lobby. Build keeps the same box by calling it.

The other test files change with this. Their private LogIn helpers go away, and their Lines and LogLines classes merge into one shared LogLines. A test should pin down three things. Login with a character returns only after the drop rates are read. Login without a character does not hang. A Google login still reports "Google" as NetworkConnector.LoginType.